The same "run this on the game's thread in a fresh world with the game's gravity, then restore the game's world" block is copied into ElementosTests and FisicaTests. Any change to how tests isolate physics has to be made twice. I want one shared way for test classes to do this, so they all behave alike.

Right now FisicaTests has a private EnMundoPropio, and ElementosTests's EnNivel carries an identical inline lambda. Both call juego.En, take Base, keep its World, and assign a new World(mundo.Gravity). They run the test and put the old world back in a finally. The Juego fixture already owns En and Base, so this helper fits there as a public method taking Action<cBaseExtendida>. Callers can then pass their lambda straight in. Juego needs the FarseerPhysics.Dynamics import, and ElementosTests can drop its own. I'm keeping the try/finally so that a failing assertion still leaves the game's world in place. Otherwise later tests in the shared "Juego" collection would run against a stray world.

Everything else stays the same. EnNivel still calls Jugar(0) first and then hands off. FisicaTests calls juego.EnMundoPropio. The class doc comments should point to the helper instead of restating it. The existing physics and element tests should pass unchanged, which confirms that behaviour is preserved.